Moving a store's budget to another store for a fiscal period does not work. After the transfer, the source store still holds its budget and the target store gets nothing. This matters because stores get merged or reorganised, and their budgets have to follow. Wanted: when a period's budget is transferred from one entity to another, the source ends at zero and the target holds the full amount. The related budget query that filters by status and type should behave correctly too.

Two wrappers in the data layer pass their values to SQL under placeholder names. One is qryMMSTransactionBudget_TransferBetweenEntitiesByDateRange. The other is the function above it, which takes both a status and a type. Both take entity and period arguments plus string arguments: the first takes value6 and value7, the transfer wrapper only value7. The first builds SqlParameter objects called @value6 and @value7, the transfer wrapper only @value7. The query text behind these wrappers probably refers to the budget status and type by meaningful names such as @budgetStatus and @budgetType. If so, the placeholder parameters never bind, and the call either errors or filters on nothing. That would explain why the transfer leaves the budgets where they were.

I could change the query text to expect @value6 and @value7. But those names say nothing, and the wrapper should describe what it sends. So I will rename the method parameters and the SqlParameter names together, to budgetStatus and budgetType. The types and the order of the arguments stay the same, so callers that pass arguments by position keep compiling. Any caller that uses value6:= or value7:= as named arguments would break, and I still need to search for those. I also need to confirm that the query text really uses @budgetStatus and @budgetType, and no other spelling.

A test should start from real data, not mocks. It seeds a 2091 period and two daily Sales budgets, 100 and 50, for one store. It then checks that they roll up to 150 in period 1. Next it calls TransactionBudgetService.TransferBetweenEntitiesByDateRange with the same period as both start and end. Finally it asserts that the source ends at 0 and the target at 150.